Several methods name their local variables with catch-all names like `temp` or `num`. That says nothing about what the value holds. In `CampanhaDeMarketing.IniciaCampanha` the campaign instance being built is called `temp`, so the return-scaling and daily-demand calculations are harder to read than they should be. Rename these locals to say what they are. Behaviour should stay exactly the same.

`IniciaCampanha` creates a new `CampanhaDeMarketing`, copies `id`, `Nome`, `Parcelas` and `DuracaoDias` from `data`, and stores the `regioes` array it was passed. It multiplies `Entrada` and `CustoTotal` by the number of regions. It then randomizes `RetornoPrevisto` within ±`Risco` and divides that by `DuracaoDias` to get `DemandaObtidaDiariamente`. All of this runs on a local named `temp`, which hides that the object is the campaign being returned. I'll rename it to `campanha`. The same cleanup fits the other spots that use placeholder names: `num` becomes `pose` in the animation picker, and the `temp` locals holding a region or a `TextAsset` get names for what they hold. Further files probably need the same pass, and each should be checked.

This is only a rename, so every statement keeps its exact form. That covers the `Random.Range(-data.Risco, data.Risco)` call and the division by `DuracaoDias`. I won't touch the divide-by-zero case when `DuracaoDias` is 0, because fixing it is outside the scope of a rename. There is no behaviour change to test. The existing checks should still pass, and a compile confirms no reference to the old name is left. If a test exists, it should pin that `Entrada` and `CustoTotal` scale with the region count and that daily demand times duration equals the randomized return.